A missile that detonates during its proximity scan keeps checking the rest of the surrounding cells and particles in the same pass. It could register further hits or try to detonate again. Once it has detonated, the scan should stop at once, so each missile explodes only once per frame.

The detection routine walks a 6x6 block of cells around the missile's cell, for y and x from -2 up to but not including 4. For each cell it goes backward through the virtual particle list from virtualParticleGrid, skipping particles with the same enemy flag. The detonated flag presumably gets set somewhere inside that body when a target falls within detonateDistance. None of the three loops checks it, though, so after detonating the missile keeps scanning, counting hits and possibly running detonation logic more than once.

The fix I want is the smallest one: add !detonated to the condition of all three loops. That makes every level of the nesting exit once the flag is set. A break would only leave the innermost loop. A labelled exit or moving the scan into its own method would be more work here. Code that runs after the loops, including any use of hits, still needs a look to make sure it works with an early stop. A test should check that a missile with several targets in range detonates exactly once.